When the recorder window is open, the user's configured hotkeys, for example Ctrl+F9 to play and F10 to stop, do nothing. Pressing one of them while that window has focus should run its function, and any other key should pass through to the window as usual.

Today the controller hooks only BarcodeScanned and SystemShutdownInitiated on the IRecorderWindow it creates, and unhooks them in the finally block once the dialog returns. No key reaches the dictation, so the user's hotkeys are dead while the recorder has focus. I will subscribe to the window's KeyDown event in the same place and unsubscribe it alongside the other two, so no handler outlives the window.

The handler sets e.Handled from _dictation.AnswerHotkey(e.KeyData). The dictation owns the hotkey list and raises the hotkey event, so the controller only forwards the key and reports whether it was used. The WPF window translates its key event into WinForms Keys, which is the form the hotkeys are stored in. Keys that are not hotkeys stay unhandled.

A test should pin three cases. A bare F9 must not be answered when play is bound to Ctrl+F9. Ctrl+F9 must start playback. F10 must stop it.